Stepping the end date back or forward by one month in this screen's date range often lands on a day that is not the last day of the target month. The end date should always be the final day of the month it moves to, so that period filtering covers whole months.

Right now both month-step handlers normalize AV16DatFim to the end of its current month with DateTimeUtil.DateEndOfMonth and then apply DateTimeUtil.AddMth with -1 or +1. Adding months keeps the day number, clamped to the target month's length where needed. Starting from the 31st, going back from March gives February's last day, which is fine. But going forward from February 28 gives March 28, and going back from May 31 probably gives April 30, while going back from April 30 gives March 30. So the result is only sometimes the last day of the month. The fix is to wrap the AddMth result in DateEndOfMonth again in both branches. That is simpler and clearer than computing month lengths by hand.

Both handlers then set edtavDatfim and compare the new end with AV15DatIni. I'm leaving those checks as they are. Tests should cover Feb→Mar, Apr→Mar, Dec→Jan across a year boundary, and leap-year February, and each case should assert the last day of the month.